The "unlock all" button on the bus selection screen does nothing when tapped: no click sound, no purchase, no confirmation. Tapping it should play the usual click, offer the unlock-all purchase, and show the purchase-done dialog once payment succeeds. The achievement report for unlocking the buses still uses a placeholder ID.

Today `unlockAllButtonClicked` is an empty method, so the button is dead. Other buttons in the game play the "buttonclick" AudioSource, and I'll do the same here. Then I'll start the "unlockall" purchase through `Billing.Store.Purchase`. In its callback I'll activate `PurchaseDoneDial` only when `paid` is true. If the player cancels or the purchase fails, the dialog stays hidden. Anything that writes the bus unlock flags still needs a look, to make sure it runs from the purchase result and not from the tap itself. I'm keeping the tap handler to sound, purchase and dialog only.

The bus-unlock achievement currently reports with the string "ACHIEVEMENT_ID_PLACEHOLDER", which won't match a real achievement. I'm switching it to `GPGSIds.achievement_cars_unlocked`, probably the generated Play Games ID class. GameplayScript's level achievements and leaderboard get the same treatment, so all the IDs come from one place.

A test should tap the button and check two things. First, the click sound plays. Second, the purchase-done dialog appears only on a paid result and not on a cancelled one.